The private field in AppDomainContext that holds the custom AppDomain is misspelled as m_AppDoamin. Anyone reading or searching the class for the domain field trips over the typo, and it looks careless in a class that is otherwise easy to follow. The field should be spelled m_AppDomain everywhere it is used. Nothing about how the class behaves should change: creating the domain, loading the executing assembly into it, creating instances, and unloading all keep working exactly as they do now.

AppDomainContext is a singleton. It keeps one custom domain, named by m_strAppDomainName, in a private instance field spelled m_AppDoamin. InitAppDomain creates the domain lazily when the field is null and, only at that point, attaches m_LoadEventHandler to AppDomain.CurrentDomain.AssemblyResolve. The generic creation path calls InitAppDomain, loads the executing assembly's full name into the domain and runs CreateInstanceAndUnwrap for typeof(T).FullName. The unload path calls AppDomain.Unload and nulls the field, and its catch block nulls the field as well. The constructor also sets the field to null. The only problem is the misspelled name.

The fix is a plain rename of the field declaration and every reference: the null checks, Load, CreateInstanceAndUnwrap, Unload, the assignments in the catch block and the constructor, and the creation in InitAppDomain. I am not adding a property or an alias that keeps the old name, because the field is private and nothing outside the class can depend on it. Leaving both spellings around would only prolong the confusion. If I miss a single reference, the build fails, which makes a rename like this easy to verify. I still need to check that nothing reaches the field through reflection by its string name, since the compiler would not catch that. Comments and string literals in the class are also worth a quick search for the old spelling.

None of the logic changes, so the edge cases stay where they are: the lazy null check, the handler being attached only when the domain is created, and the field being reset after a failed unload. No new test is strictly required. Existing coverage should show that instances can still be created in the custom domain and that calling unload and then creating again builds a fresh domain.